When the stats engine leaves a row's file index or min/max elevation blank, the row must keep its "unknown" values. Otherwise it could open another file's details or show a false elevation. This behavior needs a regression test so it cannot silently break.

Each LAS stats row is a StatsFileItem. SetPropsFromIndex fills it one column at a time, keyed by LasFileStatsIndex. The existing test covers well-formed values such as PointCount and Version. Nothing yet covers what happens when the engine emits an empty string. The sentinels that matter are FileIndex at -1, ZMin at double.MinValue and ZMax at double.MaxValue. A blank that got coerced to 0 would be harmful. FileIndex 0 would point at a real file, and 0 elevations would look like genuine data. I believe the parsing already leaves these fields untouched when the text doesn't parse, so no production change is needed, but I'll confirm when the test runs.

The test should build a row with a null parent, just as it can be constructed without one. It then feeds "" for FileIndex, ZMin and ZMax and asserts that all three sentinels survive. Testing the three fields together keeps it compact. ZMin and ZMax are checked separately because their defaults sit at opposite extremes.